The folder views in the Folders namespace still open the document-request and acknowledgement windows with the old SourceFolder.Out value. The SourceFolder enumeration now uses different member names, so this code no longer builds. It should pass the current member that means the outgoing folder.

In this folder control, PackageIdDocument_MouseUp opens DocRequests_Window and PackageIdReciept_MouseUp opens AckRequests_Window. Both pass SourceFolder.Out, built from the selected document's or receipt's Id, PackageId, RegNum and date. The SourceFolder enum has probably been renamed: the related files now use Исходящие, Входящие and ВходящиеСбКвит. Out no longer resolves, and I need the member that keeps the "outgoing" meaning. Исходящие is that member. The unload logic elsewhere compares sf against SourceFolder.Исходящие to pick GetByRecieptIdExOut and the "Документ №" folder name, so passing anything else would take this view off the outgoing path.

I leave the rest of both calls alone, including the null-conditional access on SelectedDocument in the receipt handler. The sibling outgoing control gets the same two substitutions. Other callers still need a look for any remaining old members, such as In, PA, SA or the Folder_* names.

A useful test opens both windows from this view and checks that they load the outgoing request set for the selected item.